In the send-message popup, pressing Send during its first frames, while friend rows are still loading, throws and leaves the popup open. Sending, "select all", and the checked count should all work with partially loaded rows, and an early Send should close the popup cleanly.

Three loops in SendMessagePopup walk `_items` by index and use `isOn` directly: the one that builds `sendTo` from the checked entries, the select-all loop that copies `_selectAll.isOn` onto each item, and the loop that counts checked items. `_items` probably gets its length before the rows are actually created, so its slots stay null while loading is in progress. The Send button's handler can already be wired by then, so an early press hits a null entry. I'll guard each of the three loops with a null check. A null slot then counts as unchecked, and select-all simply skips it. I'm not delaying the button or filling the array eagerly, because the loading sequence likely lives elsewhere, and a null check is the smallest fix that covers every path.

One edge case: with no rows loaded at all, `sendTo` stays empty. The send path still needs a look to confirm it closes the popup with nothing to send. The test should set up one cached friend and click Send once the button's `OnClicked` is set but before any sendmsgItem exists. It should then assert that the popup is gone and that no exceptions were raised.